When a popup window resizes to fit its content, it does not stay centered. Its position shifts by the current input event delta, which has nothing to do with the size change, so the window drifts or jumps. It should stay centered on its previous center as it grows or shrinks.

On Repaint, the popup reads the last layout rect and clamps area.width and area.height into the range given by minMaxArea. The comment says the origin should move to keep the window centered. The offset, though, comes from InputEx.EventCurrentDelta, which is presumably the mouse or event movement for the frame, not how much the window changed size. So the window moves when the pointer moves, and it does not compensate when its size actually changes.

The fix is to record the width and height before clamping. After clamping, I shift x and y by half the old size minus the new size. Growing then moves the origin up and left by half the growth, and shrinking moves it down and right. The existing clamp keeps a 5-pixel margin from the screen edges, so a window too near an edge stays on screen, and it will not be perfectly centered there. When the size does not change, the delta is zero and the position stays put, which is what a test should check. A test should also check that growing by 2N pixels moves the origin back by N.